In BearLogic.OnWantResourcesCancel, the boolean that records whether the Apiary is already rebuilt is called `flag`. The name says nothing about what it holds, so the branching between the two Bober dialogs is hard to read. Give it a descriptive name and leave behavior unchanged.

OnWantResourcesCancel sets a local `flag` to true when the FSM object "Apiary" is in FsmStateApiary.Rebuilded. It then checks whether m_fsmObject is in m_stateQuestBubble, combined with `flag` in one branch and with `!flag` in the other. Each branch raises a ForceFsmTransitionEvent. The comment above explains the intent, but anyone reading the conditions still has to look back to learn what `flag` means. Renaming it to `apiaryRebuilt` makes both conditions read plainly on their own.

The alternative the code itself suggests is nesting the two branches under a single m_stateQuestBubble check. That would change the structure and go beyond a pure rename, so I'm keeping the edit to the identifier only. The local is used in exactly two conditions in this method, and nothing else needs to change. Since behavior is identical, no new test is needed. An existing test covering both Apiary states would still apply.